When the GPE terminal refuses a connection, opening the channel fails with a raw aggregate error instead of the usual channel error, so callers' channel-error handling misses it. Closing the channel also frees the stream and socket only while the link still reports connected, so dropped or failed connections leak them. Refused connections should surface as channel errors, and closing should always free resources.

Today `Open` builds a `TcpClient` and waits on `ConnectAsync(...).Wait(GpeConstants.CONN_TIMEOUT)`. On timeout it throws `GpeChannelException.FailedWithException`. But if the connect task faults, for example on a refused connection, `Wait` throws an `AggregateException`, which goes straight to the caller. I'll wrap the wait in a try and catch `AggregateException` only. I'll turn it into `GpeChannelException.FailedWithException(exception.GetBaseException())` so the real socket error is what gets reported. The timeout branch throws a `GpeChannelException`, not an aggregate, so that catch lets it through unchanged. That means I don't need the `ex is ...` re-throw check that the MONET channel uses with its broader catch.

`Close` currently disposes `_stream` and `_client` only when `_client.Connected == true`. A link that dropped is therefore never released. I'll dispose unconditionally. `_stream` is assigned only after a successful connect, so after a failed `Open` it is null and needs `_stream?.Dispose()`. Unlike MONET, I'm not disposing the client inside `Open`'s catch; I'm relying on `Close` for both failure cases. I still need to check that the GPE caller actually calls `Close` (or disposes) when `Open` throws. Tests should pin down three things. A refused connection to a closed local port yields a `GpeChannelException`, not an `AggregateException`. `Close` after a failed `Open` does not throw. `Close` after the peer has hung up still disposes the stream and client.